IsInNodeAddOne should treat a position as inside a node when it falls in the node's 8×8 plot block or in a one-plot border around it. Right now the border reaches two plots past the high edge on each axis, so positions just beyond the intended area wrongly count as inside.

Right now IsInNodeAddOne converts the position with GetLogicPos and tests x against cfg.pos_x * 8 - 1 up to (cfg.pos_x + 1) * 8 + 1. The y axis is tested the same way with cfg.pos_y. For pos_x = 2 the block is 16 to 23, so the intended range is 15 to 24. The lower bound already gives 15. The upper bound is inclusive and adds one to 24, so it gives 25. The extra + 1 duplicates the margin that the inclusive comparison already provides. I drop it on both axes so the upper limit becomes (pos + 1) * 8 and the border is one plot on each side. The comment above the check also claims one more plot on the high side, so I correct it to describe the new range.

Whether GetLogicPos returns whole numbers or fractional values is worth checking. If it can be fractional, values between 24 and 25 stop being accepted, and that still seems correct. Callers that quietly relied on the wider high side probably need a look. A test should use pos_x = pos_y = 2 and check that 15 and 24 are accepted while 14 and 25 are rejected, on each axis separately.